The GL view falls short in several ways. Opening another project or scan leaves it drawing from the point cache built for the first cloud. Without a cloud it still hands the old cache to the view. The recorded trajectory and its segments never appear over the points. The status bar shows nothing about where the mouse is. The view should follow whatever cloud is open, or draw no points when none is. It should draw the trajectory with the selected segment highlighted. It should report the ground position under the cursor and the height of the point there.

Today `UpdateView` does the GL setup. It bails out early on one condition, makes the view's context current, and rebuilds the pool, chunk set and cache through `CreateOpenGLView` only when `m_chunkCache` or `Model` is null. It then sets `Worker` to the cache and calls `ResetView`. Once a cache exists it is replaced only when `Model` is null. So a second project or scan keeps streaming chunks from the first cloud, and `Worker` is assigned even when `AppState2.Locale.Color` is null. `ResetView` frames the cloud's bounds and clears the cache, but it never asks whether the cache still belongs to that cloud.

I want to move the cache decision into `ResetView`, because that is where the current cloud is already read. The rebuild runs when there is a cloud and one of these holds: there is no cache yet, `m_chunkCache.Owner` is not that cloud, or `Model` is null. It also needs the view's handle to exist, since `MakeCurrent` needs a real context. `Worker` becomes null when there is no cloud, so nothing is drawn, and otherwise gets the cache. `UpdateView` shrinks to its early-return check and the call to `ResetView`; its comment changes to match. I considered keeping the build in `UpdateView` and adding an owner check there. That fails because project or scan switches probably come through `ResetView` rather than through handle creation, so the check belongs there. One edge case: `ResetView` can run before the handle exists. The handle guard then skips the build, and the `HandleCreated` path calls it again later.

For the trajectory, the controller now draws the trajectory and segment chunks as line strips through the view's shared buffer. It needs a view event that gives it the GL context and the camera. I'll hook `ContentPainting` to call `m_controller.Draw` with the camera and `AppState2.Locale.Settings`. The line chunks also have to be rebuilt when the view is reset. So `ResetView` calls `m_controller.Refresh()` whenever `AppState2.AppPaths.Trajectory` is set, and leaves them alone when there is no trajectory. Because the controller now draws, the camera argument and the selected-route colour setting have to exist on its side.

The background map handler gets a small fix. Before drawing, it sets `e.DrawFinished = true`, so a pass counts as finished unless the tile drawer itself asks for another one while tiles are still loading. Probably the flag was left unset until now, which leaves the background pass open.

For the cursor readout, I'll handle `MouseMove`. The ground position comes from inverting the camera: x is centre X plus the offset from the view's horizontal middle divided by `Scale`, and y is the same with the screen Y flipped. The height comes from reading one depth pixel with `GL.ReadPixels`, after making the context current, at the flipped row `Height - 1 - e.Y`. A depth of 1 means nothing was drawn there, so the elevation label is cleared. Otherwise I turn the window depth back into clip depth and undo the scale ChunkCache uses, -1e-4 per unit of height above the camera centre. That gives centre Z minus (2·depth − 1)/1e-4. The handler returns early if either status label is missing or the handle isn't created. MainForm has to supply those labels through `AttachStatusItems`.

Tests should pin several things. Opening a second cloud must replace the cache, so `Worker`'s owner is the new cloud. With no cloud, `Worker` must be null. The screen-to-ground conversion must agree with `ViewScreen.ToScreen` at a known centre and scale, 10 pixels per metre as the tool tests already use. The depth-to-height formula must return the height that ChunkCache encoded for a given depth.